Parameter names in the Music class follow no pattern. The constructor uses song, end and loop, Init uses newSong, and Interrupt uses interruptingSong. Some of these match the field names they set. Other classes in the project are being moved to a convention where every constructor and method parameter carries a p_ prefix. Music should follow that convention too, with no change in behaviour, so that parameters and fields read differently at a glance.

Music has fields named song, endPosition and loopPosition. The constructor's parameter song has the same name as the field, so inside the constructor the name refers to the parameter. That is harmless now, because the constructor only forwards to Init. It is still the kind of shadowing the convention is meant to stop. Init currently calls its parameter newSong to avoid the clash, and Interrupt calls its parameter interruptingSong. I will rename everything the same way: p_song, p_end and p_loop in the constructor and Init, p_end and p_loop in SetLoopPositions, and p_song in Interrupt.

The doc comment on Interrupt refers to the fields song, endPosition and loopPosition, not to a parameter, so it stays correct after the rename. Inside Init, the FindMediaFile call uses the field song after the assignment. I will leave it reading the field, because it gets the same value either way. C# callers that pass arguments by position do not depend on parameter names, so this should not break them. It is still worth searching for named-argument calls like end: or loop:, which would break. The same rename is going on in MusicUtility, GameEngine and the shop item classes. This is a rename only, so there is no new behaviour to test. A quick check that music still loops at the correct positions is enough.